Three places in INPUTMOD still call CommonControls.AddStringArrayToListBox_NotAFT. These are the pump and junction curve raw-data blocks written into LST_JctRawData and the per-junction blocks written into LST_JunctionTransientInput. A rename of shared helpers and types is in progress across the project. Once the old helper name is gone, these calls won't build. Point them at the helper's current name. The input screen should fill both list boxes exactly as it does now.

Right now INPUTMOD loads the curve data for a junction through COMPDATA.RawDataManager.RawDataSet(CurveSetNum).DataList into XData. One branch passes a first argument of 1 and the other passes 0. It then hands XData to CommonControls.AddStringArrayToListBox_NotAFT with True, False and adds a blank line. The transient section works the same way. It adds a separator blank line only when LST_JunctionTransientInput already has items, then calls the same helper with TransientData. The problem is the name. A project-wide rename is swapping type names and helper names between the AFT and RENVEVIA prefixes, and it runs both ways. CommonControls now uses AFTCheckedListBox, AFTComboBox and ToUpperAFT. WORKMOD takes RENVEVIADiagram. In step with that, the list-box helper is probably becoming AddStringArrayToListBox_NotRENVEVIA.

I'm keeping the fix to the call sites only. I could leave an alias under the old name in CommonControls, but that would keep two names for one routine. The rest of the rename just replaces names outright. The arguments, the True/False flags, the DataList parameters and the blank-line logic all stay exactly as they are. Only the called name changes.

I still need to search the whole solution for any remaining callers of the _NotAFT name, including other forms, and confirm the helper's signature under its new name hasn't changed. A build is the main check. Beyond that, a simple test should open a pump with curve data and a junction with transient data. It should confirm that the raw-data list still shows the units line, the tab-separated rows and a trailing blank, and that transient blocks are separated by single blank lines with none before the first.